The tutorial has two problems. In the first chapter's dialogue, the other character's lines, portrait and speech bubble are taken from the fourth chapter's message panel, so they appear in the wrong place or not at all. In the shop/currency guide, each time the guide logic runs, the diamond button and the first goods item gain another click handler. One click then reopens the next tutorial step several times. Chapter 1 dialogue should use its own panel, and each of those clicks should advance the guide exactly once, no matter how often the guide is refreshed.

In the chapter 1 setup, the "my" side of the conversation (Message1, text1, Img1) is looked up under Chapter1/MsgPlan, but the "other" side (Message2, text2, Img2) is looked up under Chapter4/MsgPlan. The Mask that drives the dialogue is taken from Chapter1 too, so chapter 1 almost certainly means to use its own OtherMessage and OtherRole. The Chapter4 paths look like a copy-paste slip. I'll point all three lookups at Chapter1/MsgPlan, since that is the panel the Chapter1 "my" lookups use. It's worth checking that Chapter1 really has OtherMessage/bg/Text and OtherRole, or Find will return null.

The second problem is in the branch that guides the player through Gold_Btn, then Gold/GoldMain/Makes/Content/Line1/Goods1. Both buttons get `onClick.AddListener(delegate () { OpenTeachingCanvas(CanvasName, 5); })` every time this code runs. A fresh anonymous delegate can never be removed, so the handlers pile up and one click fires OpenTeachingCanvas step 5 several times. RemoveAllListeners, which the Mask uses, isn't an option here, because these are real game buttons with their own handlers for opening the gold page and picking goods. Clearing them would break the shop.

So I'll use a named private method that calls OpenTeachingCanvas with "MallsFromCanvas" and step 5. Before each AddListener I'll call RemoveListener with that same method, which makes the registration idempotent. A method group can be matched on removal; a new lambda can't. Hardcoding the canvas name loses the captured CanvasName. That seems fine because this branch is probably the malls case, but I should confirm the enclosing switch value really is "MallsFromCanvas" before I rely on it. Removing a listener that isn't registered does nothing, so the first run is fine.

A test should run the guide refresh several times, then click Gold_Btn once and Goods1 once, and check that each click triggers step 5 exactly once. It should also check that the buttons' own behavior still works. For chapter 1, the test should confirm that Message2, text2 and Img2 belong to Chapter1's MsgPlan and appear alongside the player's messages.